Clean up redundant syntax in samplequiz's enemy-progress code: needless parentheses around single values and expressions. This is part of a broader tidy-up across the game scripts, which also covers stray semicolons and extra brace blocks. It should make the code easier to read and must not change how kills are counted or displayed.

In the enemy-progress block of samplequiz, the code wraps enemyprogress and final in parentheses before calling ToString, and wraps the sum 1 + enemycount in parentheses when assigning it to final. None of these parentheses change precedence or meaning. They just add noise in a section whose behaviour is already subtle. The comment notes that the second branch uses the Start value so the first kill is not counted twice, and readers should be able to focus on that rather than on odd punctuation. I am removing the parentheses and leaving everything else alone.

I'm not restructuring the two if branches or merging them. Doing that could change the counting that the comment describes, and this pass is purely cosmetic. The values written to GLOBALCONTROL.Instance.dungeonNO1enemies and objective.text stay identical, as do the Debug.Log calls and the EnemyDIE call. The same kind of tidy-up goes into the other scripts. No new test is needed. A quick play-through should confirm that the objective text still reads 1 after the first kill and 1 + enemycount afterwards.